In the analog graph window, the channel axis dialog misbehaves when a field holds text that is not a number. If I untick automatic maximum, type something like "abc" and press OK, the warning appears, but the dialog closes anyway and my entry is gone. The dialog should stay open with the typed text still in place, so I can correct it. Nothing should be written to the channel's axis settings until a valid OK, and a later valid OK must apply maximum, major interval and label to the axis as before.

The OK button of the axis edit dialog carries DialogResult.OK from the designer. Pressing it therefore sets the form's result and ends the modal loop, unless the click handler resets the result. The handler probably parses the text boxes and shows the message box on a bad number, but it does not stop the close that the button's DialogResult starts. The fix is to take DialogResult off buttonOk in the designer and let the handler set DialogResult.OK on the form only after every field parses. Cancelling the close in a FormClosing handler would also work, but it splits the validation across two places. Clearing the button's property is smaller and keeps the decision in the handler.

The current test does not catch this. It asserts dialog.Visible right after PerformClick, inside the same timer tick. A form that has just been given a DialogResult is still visible at that moment, so the assertion passes even though the dialog closes afterwards. The reliable check is to let the message loop run and then look for the form again. So the test should, after the refused click, register a second Ui.WhenShown for "AnalogAxisEditForm" and do the valid edit only when that fires. For that, WhenShown has to return its Timer, so the test can dispose it once the dialog has ended and no stray tick reaches later tests.

On refusal, the test should pin down three things together. The max box still reads "abc". The plot's AxisConfig still has MaxAuto true and Max NaN, so a failed OK writes nothing partway into the config. And the refusal message box was actually shown. I reach the config through the Tag of comboBoxChannel1, the PlotInfo for the first channel. The "abc True NaN" expectation assumes the handler parses everything before assigning anything. If it assigns field by field, I need to reorder it.

After the valid OK, the existing assertions stay unchanged: range minimum 100, maximum 1000, major interval 250. I should also check whether other dialogs use the same DialogResult-on-OK pattern with validation in the handler. They probably need the same treatment.